LoadGame allocates Chara, Enemy, Stage, Expansion and ExpansionEx using hard-coded byte counts. Each count has to match its struct's layout by hand, and nothing catches a mismatch. The allocation sizes should follow the struct definitions, so a layout change cannot leave an object with too little memory.

Right now LoadGame calls Alloc with literal sizes: 14960 for CChara, 48 for CEnemy, 20 for CStage, and 24 for both CExpansion and CExpansionEx. If a field is added or a layout shifts, the literal goes stale without any warning, and LoadChara, LoadEnemy or InitEfect would write past the end of the block. The same literal pattern appears in other places: ENEMY and EFECT nodes, frames, mesh containers, the wave format, the CWaveSoundRead stackalloc, and the tests. I'll switch all of them to sizeof of the matching type, cast to uint where Alloc needs it.

Expansion and ExpansionEx are both passed to InitEfect as CEfect*. So I should confirm that sizeof(CExpansion) and sizeof(CExpansionEx) are at least as large as what InitEfect writes, and probably equal to the 24 bytes used now. The tests should check that each sizeof still equals the old literal. A mismatch there shows that the hard-coded size was wrong, or that the struct definition is.